On the transfers page, pressing "Отправить" on a transfer draft more than once before the first send finishes can fire the send again and create duplicate transfers. Repeated presses during an in-flight send should be ignored, so each draft produces exactly one transfer.

The "Отправить" button's Clicked handler is an async lambda. It awaits SendDraftAsync and, on exception, puts a "Перемещение не создано" message in the status via SetStatus. Nothing stops a second click while the first await is still pending. Each click therefore starts another SendDraftAsync on the same draftTargetId and draftLines. That is probably how duplicates appear, and it could also race with whatever clears the draft afterward.

I'll add a private bool field to the page. The handler returns early when the field is set, sets it before awaiting, and clears it in a finally block, so it resets on success and on failure and the user can retry after an error. I'm choosing a guard over disabling the button because the button is a local built alongside the cancel button, and the view may be rebuilt after sending. A field on the page holds up regardless of that. Click handlers run on the UI thread, so a plain bool is enough and no locking is needed. A test should check that two rapid clicks send one transfer, and that a failed send still allows a later click to send.